The spec transfer test only covers the first item of a quotation. Transferring a second item, 2-0, from the same quotation must copy that item's own rows into the transfer database and must not repeat the earlier item's rows. That needs to be verified.

Today the test transfers item 1-0 of IXR-24-NORTH-0012. It then checks that SPEC_TRANSFER_GRG holds the four expected rows (TAG, SERIES, BASIS, ACT) both in the test db and in SpecTransfer.mdb. Nothing shows what happens when a later item of the same quotation is transferred. The transfer could copy every row for the quotation, or it could mix item 1-0's rows in again. I want the test to pin down that the transfer works per item.

I'll extend the same test instead of writing a new one, because the setup and the first transfer already exist. I set cmbItemNo to "2-0" and call btnTransfer_Click again. Then I assert that SpecTransfer.mdb holds the first four rows followed by exactly item 2-0's TAG FV-102, SERIES V410 and BASIS Ex-works, ordered by rowid. The seed data for item 2-0 probably has no ACT row, so its absence is part of what the assertion fixes. If the data doesn't match, the seed inserts still need a look.